The job-exception code and other callers refer to raised-by sources and worker task types by names such as "server level exception" and "raise exception", but the enums only offer older names. Callers should be able to use those names without changing any stored or transmitted values.

When a custom exception summary is cloned, this code sets RaisedBy to JobRaisedBy.ServerException if the summary is ServerLevel and to ProcessException otherwise, then queues a WorkerTask typed WorkerTaskType.CreateExceptionTask, with retries for database failures. I want it to use the names callers use: ServerLevelException, ProcessLevelException and RaiseException. I make these aliases of the existing members rather than renaming them. A rename would change the names other code and serialized data rely on. An alias keeps the same underlying value, so queued tasks and stored RaisedBy values stay the same. The worker registration list, archiving, termination, evaluation and job-creation callers switch to the alias names the same way.

One edge case is that with duplicate values, ToString and name-based serialization may return either name. The aliases carry no EnumMember attribute, so the places that serialize or log these enums still need a look. A test should check that a ServerLevel summary still yields the ServerException value and a non-server one the ProcessException value. It should also check that the queued task's type equals CreateExceptionTask numerically.